Several fields and locals across the editor and game code have cryptic or misleading names. Examples are an input handler field called `eih`, a rotation held in a variable called `pos`, turret angles named `val` and `tmp`, and a first-update flag called `smoothBool`. This makes the code hard to follow. Rename them so each says what it holds, with no change in behaviour.

In the editor class, the static `EditorInputHandler` is stored in a field named `eih`. It is created in the init method with graphics, camcom and dynter. Update reads its `currentMouseState` to build the cursor ray for `env.SetPos`, and the input method calls its `HandleInput` with mode and env by ref. The abbreviation tells a reader nothing, so I rename it `inputHandler` and update those three uses. The field is static and private, so its uses should all be inside this class. I still want to search the project to be sure nothing else refers to `eih`.

The same cleanup runs through other files. In the input handler, the Vector3 that W and Q use to rotate env is called `pos`, which should become `rot`. The cursor ray there becomes `cursorRay`. On the turret, `val`/`tmp` become `currentAngle`/`targetAngle` and `settarget` becomes `forcedTarget`. On moving units, `smoothBool` becomes `firstMoveUpdate`, and a redundant `(float)` cast on `ElapsedTime` is dropped. That cast needs a check that the `Turn` overload it calls is still the same. In the bullets, `tmp` becomes `nextPosition` and the height fields become `startHeight`/`endHeight`. I rename rather than restructure, so the logic stays identical. The existing comments need updating where they mention old names. A test only needs to confirm that the build compiles and that editor placement, ghost following and turret turning behave as they did before.